The `DatasetParameterContainer` partial class for this device model declares the same fields, such as `LocalUserLevel` and `STD_LockingState_1`, in many of its partial files. The container should declare each data-object field exactly once, so the class compiles and its name-based dependency wiring has one unambiguous field to bind to.

Right now almost every partial file of `DatasetParameterContainer` re-declares the fields that its DependencyAttribute strings name. `LocalUserLevel` and `STD_LockingState_1` appear everywhere. `STD_SWOptionActiveOverview_1`, `DIO_OperatingMode_*`, `SU_*`, `STDEXT_TGDeviceType_1` and `MDI_ModuleAvailable_4` are repeated too. Some copies carry `[DataObject()]` and most do not. C# does not allow the same member to be declared in two parts of one partial class, so this cannot stand. Even if it did, plain and attributed copies would disagree about whether the field is a data object.

I will strip these per-file copies, together with the doc comments that only explained why they were there. Each field then has a single declaration, which should carry `[DataObject()]`. I still need to confirm where that declaration lives for `LocalUserLevel` and `STD_LockingState_1`, since I am also removing them from the attributed members file. The field names must stay exactly the same, because dependency and refresh strings refer to them by name and a mismatch would not show up at compile time. A test should check two things. First, the project builds. Second, every name used in a dependency string resolves to exactly one attributed field.